The generic SQL parser's delete rule labels clause locations for its links with its own names, such as FROM, TABLE, WHERE, GROUP_BY, HAVING and ORDER_BY. The select rule and the PL/SQL parser use different names for the same clauses. Anything downstream that groups or filters links by clause needs a separate mapping for each parser, and a table reached through a FROM source is labelled TABLE in one branch and FROM in another. Every parser should report clause locations from one shared set of names, and a DELETE's table links should all carry the same FROM-clause location.

In the delete rule of GenericSQLParser, each clause attaches its links and then calls SetLinkLocationType. Sources found after FROM are tagged VELinkLocationType.FROM. A target table or plain name goes into ColumnLinks tagged TABLE when a source list was already added (tableAdd), and into TableLinks tagged FROM otherwise. WHERE expressions, including the ones in the nested branches around t8 and t9, get WHERE. The grouping part uses GROUP_BY, HAVING and ORDER_BY. The select rule in the same partial class uses COLUMN and INTO, and PLSQLALLV1Parser uses yet other spellings: Where, Connect, GroupBy and OrderBy. So the same clause ends up with up to three different enum members depending on which parser saw it.

The fix is to move everything onto one set of location names that starts with an SQL_ prefix. SQL_From, SQL_Where, SQL_GroupBy, SQL_Having and SQL_OrderBy cover delete, and SQL_Select_Column, SQL_Select_Into and SQL_Hierarchical cover the select and PL/SQL cases. I could leave the old members as aliases instead. That would keep the scattered spellings alive, though, and consumers would still see whichever value each parser picked. Renaming at the call sites gives one value per clause. The enum itself has to gain the new members, and the old ones are probably retired. Before I drop FROM, WHERE, Where and the rest, every remaining reference in the project still needs a look.

The one real change in meaning is the tableAdd branch. Its links currently get TABLE, and I am giving them SQL_From as well. In a DELETE, whether the table comes before or after a FROM source list, it is the object named in the from-part of the statement. Labelling it differently only because another source list came first was inconsistent. Both branches still differ in which collection they use, ColumnLinks versus TableLinks, and I am not changing that. Only the location label becomes the same. If some consumer depends on TABLE to spot the delete target, it will need adjusting, so that is worth checking.

The class-level GeneratedCode and CLSCompliant attributes on this partial declaration have to go at the same time. The other GenericSQLParser partial files drop them too. Attributes on partial declarations merge, and neither attribute allows multiple use, so every file has to agree. Leaving them in one file is harmless only if none of the others carry them, and keeping it simpler means removing them everywhere. The same goes for PLSQLALLV1Parser.

Other files of GenericSQLParser are part of the same effort. The select rule moves COLUMN and INTO to the new names, and the class that holds the token constants loses some entries, among them FROM and COLON. Since a token constant named FROM is going away, I want the location enum references to be written out fully as VELinkLocationType members, which they already are. The delete rule itself uses no token constants by these names, but the whole partial class has to compile together, so I need to build it as one unit.

A test should parse a few DELETE statements and check the location types on the resulting links. One should have a plain target with a FROM source list, one a target without sources, and one with WHERE, GROUP BY, HAVING and ORDER BY parts, including the nested WHERE branches. It should assert that every table link, whichever collection holds it, carries SQL_From, and that each expression group gets its clause's value. A matching check on a PL/SQL query would confirm both parsers report the same values for the same clause.